The scene built for the game's runs lacks two things that the shipped days' data refers to by name. One is the comic layout named "ComicLayoutCounter", together with the animation that opens and closes it. The other is an inventory for the inventory manager to hold items in. Without them the real days cannot play through in the tests: the storm's picture, Aiko's umbrella hand-over, and the phone reaction while it happens. The scene should supply both, so the days run as shipped.

Right now the scene table gives the comic manager a panel canvas and a layout parent, but no prefab is registered under "ComicLayoutCounter". When a day's data asks for that layout, nothing can be instantiated. The inventory manager gets its UI drawer but its `_inventory` field is never set, so an item the data hands over, such as Aiko's umbrella, has nowhere to go. The tests are moving away from building their own Fungus blocks and now drive the shipped days instead, so these gaps are exposed.

I'll register the layout as a lazily built prefab in `DataAssets.Prefabs`. It carries `TG_ComicPanelLayoutUI` plus the Hyde/Freya custom animation, and I wire `comicPanelAnimation` to that component so opening and closing actually animate. Making it a prefab rather than a scene object matches how the data instantiates layouts by name. The inventory gets a plain `TG_Inventory` on its own GameObject. Input sequences in the other tests gain an extra Return for the new comic beat, and the last day's gains one more for Aiko's umbrella back. Tests should check the umbrella line, that the phone is locked during it, and that the item ends up in the inventory.